In the quick-add submit path, the view is cast to IFlowStepDefaultEditorCustomSubmit and stored in a one-use local just to call Submit. Other flow designer code has the same pattern. Fold these single-use casts inline so the code reads more compactly, without changing behaviour.

Today, when this.view is an IFlowStepDefaultEditorCustomSubmit, the code declares a local sv holding the cast view and then calls sv.Submit. It passes the ISilverContext from this.context.Designer.GetProvidedStuff, the context, button and view, plus a callback that forwards handled and hideQuickAdd to ContinueSubmit. The local is used exactly once, so I can cast inline and call Submit directly. The arguments and the callback stay as they are, and so does the is check guarding the cast. Nothing else in this method changes.

I could use an as-cast with a null check instead, but that would repeat the type test the if already makes and would change the structure more than needed. I'm doing the same inline fold for the ComponentInspectorAnnotationNode casts in the other designer file, so both places stay consistent. This is a pure refactor, so existing tests of the custom-submit path should pass unchanged. At most, a test can pin down that Submit still receives the same arguments and that its callback still reaches ContinueSubmit.